The widened hit area around menu buttons sometimes gives a background press to the wrong button. When two buttons' margins overlap, whichever button comes last in the hierarchy wins, not the one nearest the press. A button inside a disabled panel, such as a hidden confirmation prompt, can also take the press. Presses should go to the nearest button that can actually be used.

Today OnPointerDown loops over every child Button. It accepts any button whose rect, grown by margin on each side, contains the press. Each match overwrites `taken`, so hierarchy order decides between overlapping candidates. The check reads `button.interactable`, which only looks at the button's own flag. A button whose parent CanvasGroup is non-interactable, like yesClearProgress while the clear-progress submenu is closed, still counts. The fix is to measure a gap for each button: the larger of the x and y distances past the rect's half-size. I keep the smallest gap, starting the limit at margin, and use IsInteractable() so parent groups are respected. The gap is zero or negative inside the rect, so a direct hit always beats a near miss. On ties the later button still wins, because the comparison is `<=`.

For the tests, I move credits so its margin overlaps moreGames. The press at the moreGames offset must still open the more-games URL. I also parent yesClearProgress under clearProgress. A press just beside it must not be stolen, so the following click closes the submenu as the background press it is.